The dangle-check operator, and the other vector check operators next to it, release ArcGIS COM objects in different ways. Some call Marshal.FinalReleaseComObject, some call Marshal.ReleaseComObject, and some fully qualify the call. The operators should all release features, cursors, filters, geometries, spatial indexes, feature classes and workspaces through the single release helper that ArcGIS provides, so that behaviour is uniform. The dangle operator should also get its custom field names from the feature-class extension helpers and keep resolving its boundary-filtering base class without ambiguity. Its detected dangles must not change.

Right now DanglesOp releases COM objects by hand with Marshal.FinalReleaseComObject at every point where it finishes with one. That covers the features read back during topology error tracing, the from and to points copied into the point collection, the cursor and filter in the finally block, each check point after its record is built or skipped on the boundary, the feature classes and index dictionaries at the end of a run, the envelopes and cursors in the neighbour searches, and the query filter after BuildIndex. The neighbouring operators do the same job in mixed ways. IllogicalSegment uses plain ReleaseComObject for geometries and features but FinalReleaseComObject for cursors and workspaces. LineLineIntersect mixes both. I want one convention across all of them, and ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the helper ArcGIS ships for exactly this.

I will swap every release call in place and write the helper's namespace out in full at each site. I will not restructure the methods around a ComReleaser instance with a using block. Several methods return early from inside loops, for example the return true after pEnve and the cursor are released, and the tracing loop releases feature2 mid-iteration. Rewriting those into scoped releasers would change the control flow for no gain. A one-to-one substitution keeps each release at the exact point it runs today, so lifetimes do not move. The existing null guards on cursor, filter, fc and indexIdx stay as they are.

Edge cases: the helper probably decrements until the wrapper count reaches zero, much as FinalReleaseComObject does. If so, the sites that used FinalReleaseComObject behave as before. In IllogicalSegment, where ReleaseComObject did a single decrement, the release becomes stronger. This matters for any RCW that is shared. The feature classes come from FeatureClassUtil.GetFeatureClassDic, and whether other code holds the same objects still needs a look. Today's code already finally-releases them, so the risk in this operator is not new. The check point released in the boundary branch is built per error and is not reused after continue, so releasing it there is fine.

Two compile-level details come along. The class sits in DRAMELIO.Vector.Dangles and imports DRAMELIO.Check.BoundaryApplyCheckOperator, so the shorthand BoundaryApplyCheckOperator.BoundaryApplyCheckOperator depends on how that name resolves. I will write the base class fully qualified so resolution is unambiguous. The duplicate check that compares two features on their custom fields should take its field names from FeatureClassExt.GetCustomFieldNames. That means importing DRAMELIO.Data.ArcGIS.Extension. I also plan to move the Operator attribute above the VersionAttribute history so the operator's identity is the first thing read. Attribute order should not affect how the operator is discovered, but I will confirm that in the loader.

Beyond this file, the same substitution runs through LineLineIntersect, LineOverlap and IllogicalSegment, and through more operators I still have to go over. In IllogicalSegment the category display-order constant used by its parameter attributes needs declaring in that class. LineLineIntersect's temporary export path switches from GetTempGdbName to GetTempMdbName, which I should check against how that temporary workspace is opened afterwards.

For testing, I want a dangle check on a known line dataset, single-layer and multi-layer merged, with boundary filtering on and off. It should produce the same error records and positions as before, including the traced origin and destination class names and OIDs. A large-data run using the distance-blocked topology path should finish without COM "object separated from its RCW" exceptions. That would show nothing gets released before its last use. A repeated run in one session would also show that temporary workspaces and locks are freed.